The inventory tests are unreliable. The first-start test assumes that resetting the settings returns every one of them to its default, but on Mono some saved values survive the reset, so the test does not begin from a true first start. The "load checked" test does not tick characters the way a user does, and it expects the two characters' trees in a fixed order, along with a fixed character in the avatar boxes. It should tick them in the settings dialog, load them from there, and pass whichever order the trees come back in.

Today the first-start test opens with Settings.Reset() and then expects the program to behave as it does for a new user: it asks for the logs folder, then opens the settings with the hint once. The UI module's own note says that Mono's Reset leaves settings that have not been read yet as they were saved. So values left by an earlier test can carry into this one. I want this test to call ResetSettings, which sets every property back to its default value and saves. The test then starts from a real first start whatever ran before it.

The load test now hands "Antonia:Bob" and "Halls:Sue" straight to Main. Its name says it tests "load checked", but the checking happens inside the helper and not through the program's controls. A user opens the settings dialog, ticks the characters in CLB_AutoLoad and presses LoadNowButton. I want the test to do exactly that inside InSettings, after calling Main with only the logs folder. The test then covers the real path from the checked list to the tree. This is also why the helper's own way of pre-loading characters is not the right tool here, even though it is right there.

Once the loading runs through the dialog, I should not assume which character lands at node 0. The order probably follows how the list or the file system hands the characters back, and that can differ between runtimes. So I work out an index, bob, from whether node 0's text starts with "Antonia", and use 1 - bob for Sue. Every tree assertion then goes through those two indexes: the root text with its date, the five section names, the bag counts, the slot items, and Sue's head slot. For the avatar boxes, the only thing I can honestly claim is that avatar_svr shows the server of whichever character sits at node 0. I compare it with the part of node 0's text before the colon, and I drop the fixed assertion on avatar_char.

After the date, item-count and bag-name flags are switched off and Load Now is pressed again, the tree is rebuilt. The order may change on that second load, so I work out bob again before checking the bare "Antonia:Bob" and "Bag 2" texts. Reusing the old index could fail only because of ordering, not because of a real fault.

There is one edge case in the new step. If a character is missing from the list, IndexOf returns -1 and SetItemChecked throws inside the dialog. Answer now catches an exception thrown inside the dialog, still sends the reply so the dialog closes, and then rethrows. So this fails as a clear error instead of leaving a modal dialog open. The step runner's timeout path now also cancels any modal forms that are left open and names them, which keeps the next tests from being blocked. I should check that InSettings goes through Answer, so that this protection applies to the clicks I add.

What the tests should pin down: the first start always begins from default settings, even if earlier tests saved other values. Ticking two characters in the auto-load list and pressing Load Now builds both trees with the expected labels, in whatever order they appear. With the three display flags off, reloading drops the date, the counts and the bag names. The avatar server box follows the first tree node.